Two test fixtures in the data component tests each keep their own copy of the same entity reflection helpers: finding an entity's scalar properties, telling whether one is a key, and making a non-default value for a property type. The change-notification test's values are trivial ("v", 1, a single byte), so they would not catch a lossy mapping. Both tests should share one set of helpers and use the same demanding sample values.

The round-trip test, ValuesOfEveryPropertyTypeComeBackAsWritten, has private ScalarProperties and IsKey, and calls a SampleValue it owns. The change-notification test filters on EdmScalarPropertyAttribute inline, reads EntityKeyProperty directly, and calls its own NewValue. NewValue returns "v", a one-byte array, true, a fixed DateTime, or Convert.ChangeType(1, ...) for anything else. These helpers are copies of each other and drift apart. The two tests also exercise entities with different values for no reason.

I'll move ScalarProperties, IsKey and SampleValue into the shared Db static class next to Set, make them internal, and have both fixtures call them through Db. SampleValue uses a table of values a narrow or lossy column would alter: an int near its minimum, a long past the int range, a decimal with four fraction digits, 0.1 as a double, a DateTime with milliseconds, and a string with a quote, a dash and an umlaut. The key check in the notification test sets the value twice and expects no notification the second time. That only proves equality rather than identity if each call builds its string and byte array fresh. So the string is made from a char array, and I'll note this in the doc comment.

One risk needs a look. NewValue handled any convertible type through Convert.ChangeType, but the table only knows the listed types. It will throw KeyNotFoundException on anything else, such as float or Guid. The notification test walks every entity type, not only the filtered sets, so I need to confirm the model holds no other scalar types. Both tests should then pass unchanged.